The generated procedure wrappers in the InventoryCostingPerSiteDictionary namespace use attach-type and invoke-option names that are not all the same. Some use BeforeOriginal/AfterOriginal, some use Pre/Post, and the invoke calls pass InvokeOptions.Default. All wrappers should use one consistent set of names so they build against the current API and read alike.

In this wrapper, the before event's add accessor registers handlers with AttachType.BeforeOriginal and the after event's with AttachType.AfterOriginal. Invoke fills arguments[0] from Table.ToArgument(NorvenorRegistrationProduct) and calls WrappedScript.Invoke with InvokeOptions.Default. Sibling wrappers do the same thing under other names, such as AttachType.Pre and Post. The code does not follow one naming scheme. The target names are Before, After and InvokeOptions.None.

I am changing only those three enum references and nothing else. The table is passed by reference, so no copy-back logic is involved. That still needs a second look: I have to confirm that Before/After and None mean the same as the old values, with None not quietly dropping some default behaviour. The remove accessors probably need no change. Every other generated wrapper has to move together. A test should check that a before handler runs ahead of the procedure and an after handler runs once it finishes, and that Invoke still fills the table.